The `GetData<T>` helper in the abstract REST service takes its payload as a parameter named `requestDto`, which differs from how callers and sibling methods probably name it. Callers that pass the argument by name need it to be called `request`, so the helper's signature matches the rest of the API. Its behaviour should not change.

Today `GetData<T>` takes `requestDto` and a `methodApi`. It builds a POST through `RestRequestBuilder` with `requestDto` as the JSON body and keeps the result in a local named `request`. It then calls `ExecuteAsync<T>(request, true, false, token)`. I want the parameter to be called `request`. The local already holds that name, so I rename the local to `restRequest`, which also says more clearly that it is the built REST request and not the payload. I could instead pick another parameter name, but the goal is a shared name for callers, so the local is the thing that has to give way.

The logic does not change: same method, same body, same flags passed to `ExecuteAsync`. Any callers that pass `requestDto:` by name will break and have to be updated, so I need to search the other services for that named argument. Positional callers are not affected. A test only needs to confirm that a POST still sends the given object as its JSON body to `methodApi`.